DataService opens its SQLite database through a factory object and shuffles the path through several redundant local variables. The constructor should open the connection directly on the computed persistent-data path, which keeps behaviour the same but makes the setup easier to follow and maintain.

Right now the constructor takes DatabaseName, copies it into dbName, and builds dbPath from Application.persistentDataPath. If no copy exists yet, it copies the bundled database out. It then formats dbPath again into filepath with "{0}", which produces the same string, and calls factory.Create(filepath) on a Factory it created at the top. The extra variables and the indirection add nothing. I'll rename the parameter to dbName so it is used directly, drop the Factory, and construct the SQLiteConnection on dbPath. The log line will print dbPath.

I need to confirm that Factory.Create only wraps a plain SQLiteConnection constructor and sets no flags or open options. If it does something more, replacing it would change behaviour. The copy-once logic stays as it is. Callers that pass the name positionally are fine. Any caller using the named argument DatabaseName will break, so I should check for those. Factory may become unused and could probably go. A test should pin down that the connection opens at persistentDataPath/dbName, both on first launch and when a copy already exists.